The terminal UI's calls that write text into a frame are inconsistent. The same ideas go by different argument names depending on which screen wrote them: bold or accent for emphasis, width or maxWidth for the cell limit, foreground or tone for colour. That makes screens hard to read and easy to get wrong. I want one vocabulary used everywhere for emphasis, width limit and tone. I also want the session's shared state to stop being declared inside the decision-prompt part of the session, so the decision code holds only decision drawing. What each screen shows must not change.

The decision screen in `LocalTerminalSession` writes its rows through `frame.Put`. It passes `bold: true` for the title and the "Default: Skip" and "Enter …" lines, and `width: _width` for the footer. Other screens name the same things differently. The undo screen uses `accent:` and `maxWidth:`, and the Windows grant form uses `foreground:`. So `TerminalFrame.Put` is being reached through several overlapping parameter names. Either it has accumulated aliases, or the screens are written against different shapes of it. Both make the frame API murky.

I am settling on one set: `emphasis` for the bold flag, `limit` for the cell cap, and `tone` for the `FrameTone`. `tone` already appears on the decision screen alongside `bold`, so it is the obvious survivor for colour. `limit` says what the number does, which is cap the written cells. `width` reads like a layout dimension and clashes with the session's own `_width`, which is the value being passed. `emphasis` covers both the old `bold` and `accent` flags without promising a particular rendering. I could keep the old names as extra optional parameters, but then the inconsistency just moves into the frame signature. So every caller moves to the new names and the old ones go away.

The renaming has to land everywhere at once, or the build breaks. That means the decision screen, the undo screen, the Windows grant and removal forms, and probably other screens too. Each `frame.Put` call needs checking for `bold:`, `accent:`, `width:`, `maxWidth:` and `foreground:`. The grant form also passes the flag positionally, as `frame.Put(0,0,"…",true,foreground:…)`. That only keeps working if the boolean stays as the fourth argument, right after the text, so I keep the parameter order and change only the names. The defaults for emphasis, tone and limit must also stay as they are. Otherwise rows that pass nothing would start rendering differently.

The second part is the state at the top of the decision partial: `_width`, `_height`, `Jobs`, `Target`, `_applyToAll`, `_decision`, `_decisionAsking`, `_decisionProblem` and `_decisionViNote`. `_width` and `_height` are used by every screen, not just this one. `Jobs` and `Target` are session-wide too. They should not sit in a file about drawing a pending decision. I am taking them out of here. Before I do, I need to confirm each one is declared in another part of the partial class, and add it there if not, since a partial class needs exactly one declaration per member. The grant-form file also has a `using LanteZo.Application` to drop. `Job` now lives in `LanteZo.Core.Jobs`, so I need to check which namespaces the terminal files still need.

I have some edge cases to verify. The footer is still capped at `_width` through `limit`, so a long vi note stays truncated to the screen. The vi note still shows in `FrameTone.Warning` and the default hint in `FrameTone.Default`. The three "Default"/"Enter" rows at `_height - 4` stay emphasized in `FrameTone.Target`. None of the layout arithmetic, such as `_height - 3`, `_height - 2` or `DrawDetails(frame, rows, 2, _height - 5)`, is affected.

For tests, I want frame-level checks. `Put` with `emphasis: true` should mark the cells emphasized. `limit` should stop writing at that many cells. `tone` should set the cell tone. Positional use of the flag should mean emphasis. On the screen side, a rendered decision frame for a conflict, an error and a confirm should match what it was before: the same text, the same emphasized default row, and a warning-toned footer when a vi note is pending.